The route fare form's code is very hard to maintain because many of its controls, data tables and helper methods have opaque hash-like names. These include the fare grid, the seat-addition grid, the city list boxes, the "all journeys" checkbox, the wait indicator and the stored route-time table. Reading a handler such as the capacity-protection click or the datewise save, you cannot tell which grid or list is involved. These references should have descriptive names across all parts of the form, with no change in behaviour, so the fare logic can be reviewed and changed safely.

The logic itself is understandable, but the identifiers are not. In the capacity-protection and clear handlers, a stored table is copied and passed to bgVe_DoWork. That method filters on TypeOfJourney=1 when a checkbox is unchecked, then calls a city-pair filter helper with a grid, two list boxes and two order-column names. It adjusts the rows, keeps a copy in a field and hands another copy to a grid-display helper. bgVe_DoWork2 does the same for the return grid, without the journey filter or the kept copy. Every one of those participants has a name like c9a8fa257061f6f08bc4382222dc61fb5, so the comments carry all the meaning.

The need is readability, not a defect. I will give each member a name that says what it is: dtRouteTimeMatrix for the stored source table, chkAllJourney, grdFare and grdSeatAddition, lstFromCity, lstToCity, lstCountry and lstDestination, dtFilteredFare for the kept copy, and FilterCityPairs and ShowTableInGrid for the two helpers. The control toggled by AppShared.ShowCapacityProtectionButton becomes lblWait. It is the same field that other handlers show while they work, such as the middle-city fetch and the datewise save. I still need to confirm that "wait" fits every place it is used, because the comment in the load code calls it the capacity control.

I am renaming the members directly rather than adding aliases or wrapper properties over the old names. Aliases would leave two names for each control and keep the designer code opaque. A straight rename is mechanical, and the compiler checks it.

The form is split across several partial files, so the rename has to reach all of them at once or the build breaks. Those files include the select-all buttons for the from and to lists, SaveRouteFareCopyItem, the middle-city fetch that renames columns on dtMiddleCityFare and switches tabs by name, and the datewise save. That save walks grdSeatAddition and reads cells by column index, for example colRFSD_Select and the per-class fare columns. The designer file that declares these fields and wires their events needs the same names, and so does any handler name bound by string. Some opaque names remain, such as the route-time parameter holder and the fare text boxes in SaveRouteFareCopyItem. I will leave those for a later pass rather than widen this one.

The edge cases are about keeping behaviour identical. Both buttons must still pass a Copy of the stored table, so the filter and edits never touch the source. The outbound call must still use OnboardPointOrder for both order columns, while the return call pairs OnboardPointOrder with OffboardPointOrder. The mapping of grid to list boxes must not get crossed: grdFare goes with lstFromCity and lstToCity, and grdSeatAddition with lstCountry and lstDestination. A slip there would compile and silently filter the wrong grid.

A clean build is the first check. A test should then cover the following. With chkAllJourney unchecked, only TypeOfJourney=1 rows reach grdFare. After either button, dtRouteTimeMatrix is unchanged and dtFilteredFare matches what grdFare shows. The return grid is filtered by the country and destination selections, and the lblWait visibility follows the ShowCapacityProtectionButton setting as before.